When the thief runs in the middle lane and meets an obstacle there that cannot be jumped or slid under, it should switch to whichever side lane is open. Today, if the first side lane it considers is also blocked, it does not reliably move to the other, free side lane. It needs to take the free lane so chases behave sensibly.

The existing test sets up three blocked lanes with a jumpable or slidable obstacle in the middle and checks that the thief fires exactly one of JumpV1, JumpV2 or SlideV1 and stays at x 0. What it never covers is the case where only the middle and one side are blocked. The side-lane choice probably depends on a random pick, and the world's seed makes the right lane the first side lane checked. So the likely fault is that the thief's lane logic gives up or mishandles things after that first side lane turns out to be blocked, instead of trying the opposite side. The fix in the thief controller still needs a look. I want it to fall back to the other side lane rather than change how the first side is chosen, because the random choice is deliberate.

To pin this down I'll add a test that places a kNone obstacle 25 units ahead in the middle lane and another in the right lane, runs one second, and asserts that the thief ends up at -LevelScene.LaneWidth with no host errors. I'll also add a comment to the older test explaining the seed's role, since both tests rely on it.